When an alarm has no stored on or off colour, the fallback is written here as the literal strings "LawnGreen" and "Red". These defaults should come from the same shared source as the rest of the alarm code, so every alarm shows consistent colours and a default only has to be changed in one place.

Right now, when GlobalClass.alarmSet[AlarmSelect].alarmOnColor is null, this code stores the string "LawnGreen" in the setting and passes the same literal to Color.FromName for alarmCtl[AlarmSelect].OnColor. The off colour works the same way with "Red". Each name is typed twice, and nothing ties it to the colour names the alarm form uses. If the form's notion of "green" or "red" ever changes, these fallbacks drift silently. A typo would also go unnoticed, because Color.FromName does not complain about an unknown name.

I'll reference the GREEN and RED constants on Alarm1Form for both the stored string and the Color.FromName argument. I'm not adding local constants here, since that would create a second source. Only the null branches change, and the else branches stay as they are. I still need to confirm that Alarm1Form.GREEN and RED are public constants holding "LawnGreen" and "Red". A test should check that a null on or off colour still falls back to the same names and the same Color values.